The test project's shared database module can only run a single statement. Anything more is rewritten inside the test classes. The deferral job tests, for example, carry their own copy of the code that opens a connection, binds @p0, @p1, … values, and puts a full company-table row in with every unnamed column defaulted. Other test classes that need sample rows of their own would have to copy it again.

I want the connection, the parameter binding and the row insert to live once in the shared module, so every test class seeds rows the same way.

Today `Sql` in `TestDb` does everything inline. It makes a `SqlConnection` from `ConnectionString`, opens it, and builds a `SqlCommand` with each value bound as "@p" & i. It returns `ExecuteScalar` when the trimmed text starts with SELECT, ignoring case, and `ExecuteNonQuery` otherwise. None of that can be reused. So `DeferralJobsTests` has its own private `PutRow` and its own connection and binding code in `Rows`, and the host program's job module has a near-identical pair. The helpers drift: the test copy names parameters after the columns and accepts any matching index, while the program copy uses positional @pN names and insists the match sits at an even position.

I'll split the module into three pieces. `Db` returns an open connection. `Command` binds @p0, @p1, … onto a connection. `Sql` then uses both inside one `Using`, with the same SELECT test it has now. Next to them goes a public `PutRow`. It reads the table's columns with a `SELECT TOP 0 *`, skips `DEX_ROW_ID`, and takes a column's value from the pairs when a case-insensitive name match lands at an even index. Otherwise it gives the column a default: an empty string, 0 converted to the column type, 1900-01-01 for dates, or four zero bytes for binary. I'm choosing positional @pN parameter names over @ColumnName. This probably keeps odd column names from needing to be legal parameter names, and it matches the program-side helper line for line, so the two stay easy to compare. The even-index check means a value that happens to spell a column name is not treated as a name.

With this in place, the private `PutRow` in `DeferralJobsTests` and its `System.Data.SqlClient` import can go. `Rows` there should be switched to `Db` and `Command`. Any other test class with its own copy still needs a look.

A test should seed a table naming only a few columns. It should then check that those columns hold the given values and that the rest read back blank, 0 or 1900-01-01. It should also check that `Sql` still returns a scalar for a SELECT and a row count for an UPDATE.